Some comments in the codebase run past the line width the project keeps for comments, including the one in the volume fade loop. They should be re-wrapped so no comment line overruns that width. Wording and code stay as they are, so long comments stay readable in editors and side-by-side reviews.

In the fade loop, each frame steps `AudioTrackVolume` and `MetronomeVolume` up toward their targets, capping each at the target and at 100, then waits `FrameLengthMilliseconds`. Above it sits a single-line comment that explains this capping. At the loop's deep indentation, that comment runs past the width we keep for comments. The same overrun shows up in comments in the Android locale helper, the renderer, a view model, a converter and the navigation helper, so I am re-wrapping them all together. The project's width applies to comment text only. Long code lines like the `Math.Min` assignments are left alone.

I break the comment at the last word that fits and carry the rest onto a new `//` line at the same indentation. The words stay exactly the same, so the explanation keeps its meaning. I considered shortening or rephrasing it instead, but that would risk changing what it says about the loop's behaviour, and this is purely a formatting pass. The behaviour the comment describes deserves its own separate look. Nothing compiled changes here, so no behavioural test applies. At most, a line-length check on comments would keep them from drifting back.